The CDB2000 manual mode view lets the Start button be clicked whatever the drive reports. Start should only be usable while the drive says it is ready to switch on, and that state should be kept current while the view is open. Otherwise operators can issue a start the drive cannot act on.

Right now the manual mode test opens the CDx_ManualMode_CDB2000 view, checks MaxSpeed_label, and clicks ManualMode_Start_button straight away. It then expects the watchdog value "000A" in register 84. Nothing ties the button's enabled state to the drive. I want the view to poll the drive's status about once a second and enable Start only when the drive reports ready to switch on. That logic lives in the view code, which still needs a look for how the status word is read. Polling seems better than reading the status once when the view opens, because the drive's state can change while the view stays open.

Once the button is gated, an immediate PerformClick could hit a disabled button and do nothing, so the test has to change. It pumps Application.DoEvents for three seconds, which lets at least one one-second poll run. It then asserts that Start is enabled and clicks it. The simulated drive has to report ready. The existing check that the watchdog turns on pins down that the click still goes through.